The sanitary subcategory of a room object is looked up in several places under different names. Some of these, like GetCategoryType, GetElementType, GetObjectCategory and an unclearly named fqj, are no longer there, so the code does not build. Every caller should use one agreed way to get an object's subcategory, so they all classify objects the same way.

In this file, the large-height-difference branch decides whether a sink or shower keeps its connector height or moves to the new default mounting height. It calls SanitaryCategoryResolver.GetCategoryType(ObjectToChange), which is one of several old lookup names. The resolver now has a single GetSubCategory(RoomObject). That method returns Unknown when the object or its SanitaryObject is null, and otherwise returns SanitaryObject.GetObjectSubcategory(). So the call here should use GetSubCategory. An object with no sanitary data then gets Unknown, which matches neither SinkUnsupported nor Shower, so its connector location is left alone.

I could have added aliases on the resolver instead. But having many names for one lookup is exactly what made callers disagree in the first place. The other callers need the same switch: the mirror and wash-basin searches, the accessory-set code that uses RoomObject.GetSubcategoryType(), the accessory placement that calls GetObjectCategory, and the place that calls fqj. A test should check that, after a large height change, a Shower or SinkUnsupported object has its connector Z set from NewObject.GetDefaultMountingHeight() minus oldConnector.Origin.Z, and that other subcategories are not moved.